The NES mapper dump routines for mappers 163, 69 and 19, along with the timing code just above them, use local names that say nothing about their purpose. These include cancelled2, sizeinputX, sizeinputY, test, test2 and ts2. Anyone maintaining these near-identical routines has to trace each variable to learn whether it holds the PRG or CHR size text, a formatted time string, or a loop exit flag. Please give these locals names that describe what they hold. Behaviour, prompts, output text and serial-port handling must stay exactly as they are.

Each of NES_MAP163_dump, NES_MAP69_dump and NES_MAP19_dump follows the same shape. A bool cancelled2 starts false and controls a while loop. If gameFound is false, the user is prompted through Interaction.InputBox for the PRG size into sizeinputX. The 69 and 19 routines also prompt for the CHR size into sizeinputY and an SRAM answer into hassram. Blank or non-numeric input closes the port, shows "Input boxes cannot be left blank." and breaks. Otherwise the strings are converted with Convert.ToInt16 to PRGSIZE and CHRSIZE, the dump runs, and both the failure and success branches format the stopwatch into test or test2 before appending "Elapsed Time: ". The block just before NES_MAP163_dump does the same with a string called test.

Nothing here is broken. The problem is readability. cancelled2 is misleading: it is set on cancellation, on a wrong-size failure and on success, and the comment says the loop runs at most once. It really means "done". sizeinputX and sizeinputY hide which one is PRG and which is CHR, and that is exactly what gets swapped when copying between mappers. test and test2 read like leftover debugging names.

I'll rename cancelled2 to done, sizeinputX to prgInput, sizeinputY to chrInput, and the formatted times to elapsedTime on the success path. I considered going further: collapsing the loop, since it never repeats, or pulling the elapsed-time formatting into a helper. Either would change control flow or add a new member, and that risks behaviour drift across three copies I can't fully retest. I'm keeping this a pure rename. The comment above the 163 loop gets updated to say "done" so it doesn't refer to a name that no longer exists.

Scoping is the one thing to check. In each routine the failure branch declares TimeSpan ts inside its if block. The success path declares ts2 and test2 in the enclosing loop body, after that block. C# rejects a local in a nested block whose name matches a local declared anywhere in the enclosing scope, even a later one. So the success-path name elapsedTime must not also be used in the failure branch. For that reason the failure string becomes failTime and keeps ts, while the success path gets elapsed and elapsedTime. The separate block above NES_MAP163_dump is its own method scope, so elapsedTime is fine there. The names PRGSIZE and CHRSIZE already shadow fields and are read through this.PRGSIZE, so I leave them alone.

The format string "{1:00}:{2:00}.{3:00}" still skips index 0, which is Hours. The existing comment notes that an hour-plus run shows only the minutes. This rename doesn't touch that behaviour, and fixing it belongs in a separate change.

Since only names change, the check is that the project still compiles and each routine still behaves as before. A manual or harnessed run per mapper should confirm three things: blank input shows the blank-input message and closes the port, a known game skips the prompts and uses the stored sizes, and both the success and wrong-size paths print "Elapsed Time: " with the same formatted value. A search for the old identifiers should come back empty in these methods, and I'll probably check the rest of the file for other copies worth renaming consistently.